The phone app test currently also asserts the exact pixels of the home-screen icon: its size, and specific colours at specific coordinates for the ground, front, awning stripes, window, door and handle. That couples a behaviour test to artwork. Any tweak to the drawn icon breaks it even when the phone still lists businesses and back rooms and refreshes correctly. The test should check only the phone's behaviour.

Right now PhoneListsBusinessesAndBackRoomsRefreshesWhileOpenAndShowsTheDrawnIcon does two unrelated jobs. It drives the phone through load, open, close, clock advance and wait, and checks the listed text, such as "Next clean in 23h 00m.". After closing the phone it reads app.Icon.texture. It asserts a 128 by 128 texture and a 128 rect width, then compares the RGB values at seven hand-picked coordinates against fixed colours. Those pixel checks restate the drawing routine. Any change to the icon's layout or palette would fail the test even though nothing a player does has changed. I'm trimming other suites the same way, cutting exhaustive per-venue and per-cabinet checks down to one or two representative cases, so this fits the wider cleanup.

I'll drop the whole icon block, including the local At and Is helpers, and rename the test to PhoneListsBusinessesAndBackRoomsAndRefreshesWhileOpen so the name matches what it still checks. I'll keep the behaviour assertions as they are: the listing, the refresh after "clock 60" and "wait 1.2", and the final "phone close". I won't loosen the icon check to just its size. That would still tie the test to an art detail. If the icon needs a guard later, a separate test is the better place. The Color and Color32 usages go away too. The using directives probably still serve other tests in the file, but that needs a look.